The bomb spread launch settings and the chainsaw beam graphics definitions each live in one closed declaration. Their data should be extendable from other source files, so that related definitions or generated tables can be added next to them without touching or overloading this file.

Right now BombSpreadLaunchDefinition is an internal readonly record struct with FuseTimer, HorizontalVelocity and VerticalVelocity. ChainsawBeamGraphicsDefinitions is an internal static class holding constants such as Selection, which is set to SpazerPlasmaWave. Neither type is partial, so any further members have to be written here. That is what blocks spreading the definitions across files. I mark both types partial and keep their accessibility, readonly-ness, static-ness, the positional parameters and the constant values exactly as they are. Splitting the data into separate new types would be the other route, but it would break existing call sites and scatter lookups.

Every other partial part has to match: any part that states an accessibility must state internal, the record struct must also be declared readonly partial record struct, and the parameter list may appear only once. I still need to check the companion files that are probably part of this change. A build that compiles all parts together is the real test. A simple test can also confirm that the fields of a constructed launch definition and the Selection value stay the same.